The AxisVM COM wrapper for parts can only return a part's full name for a given PartId. It cannot return the part's short name, even though the COM server provides it. Callers need that short name, for example for display, and today they have to parse it out of the full name themselves.

This class wraps a COM interface with extern InternalCall stubs. Each member carries a DispId, and string results are marshalled as BStr. Its last member is get_FullName, which takes an int PartId as input. The short-name accessor is probably DispId 218 on the server side, but the managed class never declares it, so callers cannot reach it. The fix is to add get_Name next to get_FullName with the same signature: BStr return, [In] int PartId, and the SpecialName attribute, so it acts as an indexed property accessor the way get_FullName does.

The matching interface declaration has to receive the same DispId 218 with an I4-marshalled parameter, so that the class and the interface stay consistent. I keep get_FullName untouched. I'm probably also extending sibling wrappers at the same time. A test should check that get_Name has DispId 218, a BStr return and one int parameter, and that get_FullName still has the same signature.